In the demo header/detail form, a new detail row keeps its key unset while it is being edited. The header's doc_no is copied onto it only when the row is saved. The row should carry the current header's doc_no as soon as it is being appended and still be saved correctly. Then nothing that reads or checks the row before the save sees a blank key.

Right now data_SaveRow is shared by dataH and dataD. It casts the sender to a DataContainer. If that sender is dataD in Append mode, it copies dataH["doc_no"] into dc["doc_no"] and then calls Db.SaveRow. So the link to the header is made only at the last moment, inside the save handler. For the whole time the row is edited in the grid, doc_no stays empty. Anything that runs between the insert and the save, such as validation or RowChanged listeners, sees an orphan row. The save handler also does two jobs and has a special case for the detail container.

I'll hook dataD.BeforeAction with a handler that sets dataD["doc_no"] = dataH["doc_no"] whenever DataEditMode is Append. data_SaveRow then becomes a plain Db.SaveRow on the sender for both containers. I still need to check when BeforeAction fires during an insert, so that the assignment lands on the new row and not the previous one. The check on Append keeps existing rows untouched. A test should insert a detail row under a header other than the first one, type through to the last cell, and assert that the stored row has that header's doc_no. That is the flow the grid-entry test runs for D002, line 7.